The accounting-schemes form in Zaplati.Spravki no longer builds against the shared payroll types. Several enums were consolidated, so its references fail to resolve: the registered-modules flags, the template's contribution kind, the birth-year filter, the item type for the advance, the contribution kinds and the report mode. `KorekciiPoKod` also now takes its secondary result as an `out` parameter. The form should compile again and behave exactly as before. It should still offer the same protocols in the same cases and compute the same template amounts. A silent change in accounting figures would be worse than a build break.

The form does two jobs. On load, it fills `cbProtokol` with one protocol name for each module flag set in `Global.registraciq.zapModuli`: AsWin99, SUN, АС2007, Ажур, Конто and Астра Стандарт. For a template, it computes an amount by one of three routes. It can scale a totals group by `procent`. With no contribution kind, it can scale an item's amount plus its corrections. Otherwise it switches over the contribution kinds: advance, employer fund, fund remainder, social and health. Every result is rounded to 2 places away from zero. Employees are filtered by birth year, with 1959/1960 as the boundary. The report mode decides whether records come from declared data or from the template's own records for the month.

All of these reference enum members whose names have changed in the shared types. The other callers are moving over too. One switches from `ModuliDopalnitelni` and another from `ZAP_MODULES` to `ZaplatiModuli`, and both to `t42_AVANS_TYPE`/`t49_BEZKP_TYPE`-style `TIP_PERO` names. One now calls `KorekciiPoKod` with `out`. This form has to follow the same pattern. I am not redesigning anything. I map each old member to its consolidated counterpart and change nothing else.

Most mappings are direct from the meaning:
- The module flags become `ZaplatiModuli.AsWin99`, `SUN`, `AC2007`, `Ажур`, `Конто` and `Астра_Стандарт`. The combo strings stay the same.
- The "none" contribution kind becomes `SchShablon.OsD.ОсД_без`. It appears in the early return in the calculation entry and in both item branches.
- The birth-year filters become `FilterRodeni.predi60` and `sled59`. The year comparisons stay as they are: above 1959 skipped for the first, below 1960 skipped for the second.
- The advance type becomes `TIP_PERO.t42_AVANS_TYPE`. The other form already uses it for advance items.
- Employer fund becomes `VidOsD.FRZ`, and social employer contributions become `VidOsD.SocialniR`.
- The `ref dummy` arguments become `out dummy`. `dummy` is only a sink here, so its initial value of 0 no longer matters.

Two mappings deserve a careful look, because a wrong choice still compiles and changes the numbers. The first is health contributions, where the target is `VidOsD.OblagS`. The name is unclear to me. I need to confirm in the enum that this is really the employer health contribution and not an employee-side or taxable-base value. The second is the report mode, where the declared-data value maps to `RejimSpravki.slujitel`. In the recap form, the former `Standarten` value also maps to `slujitel`. I should check whether those two old values really merged, or whether one of them belongs to a different member. If they merged, the declared-data branch here picks `SchetovodnaCollection(kpr.kadID, ...)` in the same situations as before.

The logic of the two duplicated calculation blocks stays as it is. The remainder case is still the fund contribution minus the advance-based `OsD`. The "should be impossible" fallback to 0 stays, and so does the early return for empty templates. Merging the two copies would be a separate refactor. It would widen the risk in a change that should be purely mechanical.

A test should pin the outputs rather than the names. For a fixed employee set and month, it should cover one template of each kind: totals group, item with corrections, and each contribution kind. It should also include employees born in 1959 and 1960 under both year filters. It should assert that the sums match the values from before the rename, and include a case where the fund remainder is non-zero. A load test should check that the protocol list matches a given module mask. These would catch a wrong mapping, especially for `OblagS` and `slujitel`.